The count of watched coin ads is meant to stop at fifteen, but the shop's watch-ad button does not respect that limit. The count comes only from callers that load and save "ADTimes" themselves. After a relaunch the shop should still know how many ads were watched, refuse more coins past the limit, and keep the saved count unchanged.

Today PrefData.ADTimes is a plain static int. It starts at zero on every launch and is never written to PlayerPrefs by PrefData itself. The doc comment says as much: callers load and save "ADTimes" on their own. So any caller that reads PrefData.ADTimes without first loading it, probably the shop's watch-ad path, sees zero after a fresh boot and hands out coins even when fifteen ads are already stored. I turn ADTimes into a property that reads and writes PlayerPrefs "ADTimes" directly, with a default of 0. Every caller then shares one value, and the existing callers that use the key directly stay consistent with it. Keeping the field and adding load and save calls in more places would leave the same gap the next time someone forgets.

I update the summary to say that ADTimes lives under "ADTimes". I also reword the GetPriceMin comment, since buying or drawing a skin also stores the minimum price. The test boots again on the same data after the results-page ads have been used up, taps Shop and then WatchAd, and asserts that coins stay at 10 and "ADTimes" stays at 15.